The auto-pan routine in the canvas control works out how far the mouse has moved into the tolerance band at each edge of the content area, but it keeps these amounts in variables named delta1 through delta4. A reader has to work through each formula to tell which edge a value belongs to and why its sign is checked one way or the other. The routine should read clearly at a glance, with each value named for the edge it measures. Its panning behaviour must stay exactly as it is.

The routine gets the mouse position relative to ContentRoot. For each axis it computes two values, each divided by 10. The first is how far the pointer is past the band that sits AutoPanTolerance in from the far edge, using ActualHeight or ActualWidth. The second is the pointer's position minus AutoPanTolerance. That value is negative when the pointer is inside the near band. If the far value is positive, the code pans by its negation divided by ZoomLevel. Otherwise, if the near value is negative, it pans by its absolute value divided by ZoomLevel. The comment already says the bottom edge wins over the top. The same ordering holds for right over left.

The only problem is readability. The names delta1 to delta4 say nothing about which edge is meant. That makes the sign tests look arbitrary. I'll rename them pastBottom, pastTop, pastRight and pastLeft. Each condition then reads directly: past the bottom when positive, past the top when negative. I'm keeping the formulas, comparisons, the division by 10, the else-if priority and the Math.Abs calls exactly as they are. I could restructure this into a shared helper for both axes, or normalise the signs so every check is "> 0". That would change expressions I then have to re-verify, and it goes beyond what the task asks.

The variables are local, so nothing else in the project needs to change. Existing tests of the pan direction and magnitude near each edge should still pass unchanged. One test worth pinning, if it's missing, puts the pointer inside both vertical bands on a small ContentRoot and checks that only the bottom-driven pan applies.